The TopoZStackSimulator function still declares its supported image types with an older enum member, `SupportedImageTypes.Normal`. Other processing functions are moving to a common `SupportedImageTypes.IImage` declaration. This one should match, so that image-type checks treat it consistently with the rest.

The TopoZStackSimulator attribute sets `SupportedImageTypes = SupportedImageTypes.Normal`, while its pixel types are Gray8, Gray16 and Gray32Float. Across the processing functions, attributes name image types with a mix of members: Bitmap, BitmapAndArray, Image, Pyramidal, Monochrome, Hsm, TwoDimensionalImage and others. These are being converged onto `SupportedImageTypes.IImage`. So `Normal` here is probably either going away or no longer means what the function needs. I switch it to `IImage` and leave the other attribute settings untouched: the pixel types, CanProcessRois, CanProcessInPlace and CanProcessMultiBlockImages all stay as they are.

One alternative is to keep `Normal` until it is removed. That would leave this function inconsistent with the others and could break the build. Whatever restriction `Normal` used to express is no longer carried by the attribute, so I still need to check whether Z-stack or topography-input checks elsewhere in the function still hold. A test should confirm that the function is offered for gray images of the three declared pixel types and is still rejected for other pixel types.